Two helpers in the Modbus utility code, PlcToRegisterAddress and CRC16, use opaque local variable names such as num, num2, num3, num4 and num5. Anyone reviewing or debugging the CRC calculation or the PLC-to-register address translation has to trace every line to work out what each variable holds. The variables should get names that say what they represent: the base address being subtracted, the running CRC, the current data byte, the working value and the bit shifted out. Behaviour, signatures and results must stay exactly the same, so existing callers and wire output are unaffected.

PlcToRegisterAddress switches on GetPlcRegisterType(plcAddress). It picks one of the PLCADDRESS_COILS, PLCADDRESS_DISCRETEINPUTS, PLCADDRESS_HOLDINGREGISTERS or PLCADDRESS_INPUTREGISTERS constants into num2, throws ModbusException with InvalidRegisterType otherwise, and returns plcAddress minus that value. CRC16 starts num at 0xffff. For each of the first length bytes it XORs the byte into a working copy. It then shifts eight times, XORing 0xa001 whenever the bit shifted out was 1, and stores the result back. The logic is fine; only the names hide it.

I'm doing a pure rename: num2 becomes baseAddress; num, num3, num4 and num5 become crc, data, value and lowBit. I considered tidying further, for example dropping the intermediate data variable or collapsing the switch into a lookup. But that would mix a structural change into what should be a zero-risk readability pass, and the casts to ushort and the exact order of shift-then-test matter for correctness. Keeping every expression identical and renaming only local identifiers means the compiled behaviour can't drift. The existing comments about underflow and the polynomial XOR already read correctly with the new names. Nothing outside these two method bodies references locals, so no other files need to change.

Tests should pin down behaviour so the rename is provably inert. CRC16 needs a known Modbus frame against its expected checksum, a length shorter than the buffer to confirm only the first length bytes count, and length zero returning 0xffff. PlcToRegisterAddress needs each register type's base mapping to zero, and an out-of-range address still throwing ModbusException.